Two bugs in the TFS workspace backend need fixing. A recursive check-out of a folder reports failure whenever it pends more than one edit. The check-in dialog lists work items from the collection's first team project instead of the workspace's own project. Both give wrong feedback, and both should be pinned by tests.

CheckOut currently returns itemsPended == 1. A recursive PendEdit over a folder with several files counts each edit, so success reads as failure. The right test is whether anything was pended at all, so it becomes itemsPended > 0. GetWorkingItems takes store.Projects[0], which is wrong as soon as the collection holds more than one project. I'll take the team project from the workspace's first mapping, the second segment of Folders[0].ServerItem. I'll match it case-insensitively against the store's projects and fall back to the first project, so an unmatched name still shows something.

In the existing check-out test I'll add a recursive check-out of $/Demo/Release and assert it returns true. That folder probably holds more than one file, which is the case the old equality broke on. I still need to confirm that. In the check-in test I'll rewrite the fake collection.xml under w.Store so that an "Alpha" project comes before "Demo". The listed work items should still be Demo's, which the old index-0 lookup would get wrong.